The value rules have no tests: the user's stored formats and accessors, the "limit decimals" setting, and how pointers and type names are handled. This matters because the inline-value path currently checks the rule result the wrong way round. When a rule is found, it overwrites the rule's output with the debugger's raw value. We need tests that pin down the intended behaviour with realistic stored settings:

- a type's format renders its members, including nested formats;
- a blank format hides a member;
- a missing rule leaves the value untouched;
- accessors evaluate on the object;
- decimals obey the setting;
- pointers show what they point to.

The value rules sit in ObjectEvaluator. DeriveValue cleans the type name with CleanTypeName and strips spaces to get the key that formats are stored under. It looks up either the format (no accessor) or the accessor's expression and reports one of three outcomes. With no rule it returns RuleNotFound and leaves the value alone. With an empty rule it returns BlankRuleFound. Otherwise it renders the rule through FormatEvaluator and returns RuleFound. At the top level, the full value comes from the full-value format, or is the value itself when there is none or when an accessor is used. The caller that builds inline values tests for RuleFound before replacing the value with bstrValue and expanding it. That branch should run on RuleNotFound, so the caller has to change as well. Nothing currently catches that kind of inversion, which is why I want tests here.

The tests should drive DeriveValue through Settings exactly as the options dialog stores rules, using SetFormats and SetAccessors, rather than by poking internals. I also need to cover the upgrade path. Done086Upgrade is set to true so formats are taken as they are. Done095Upgrade is left false so that plain accessor expressions get wrapped into a placeholder, as old stored accessors would be. For the placeholder text I build strings from the same delimiters the code uses when it upgrades accessors, instead of spelling them out in the tests. That way the tests follow the code if those delimiters ever move. Because these are global settings, every test that stores rules saves Formats, Accessors, both upgrade flags, LimitDecimals and LimitDecimalsTo, and restores them in a finally block. The whole thing runs inside Ui.Run, like the other settings-bound code.

For the debugger side I use a fake expression context built from a tree of Variable entries with name, type, value and children. Its data includes:

- a Point with x and y;
- a "struct Line" holding a Point and a member of type Secret;
- a Circle with a double radius and an int pointer whose child is the pointee.

Whether ExpressionContext and Variable already exist in the test project, or need adding alongside, still needs a look.

The Point format should give "3,4" for the short value and "x 3" for the full one. The Line case pins several things at once:

- "struct" is stripped from the type before lookup;
- a member that has its own format is rendered with it, giving "1,2";
- a member whose type has a blank format contributes nothing;
- with no full format, the full value equals the value.

Asking directly for Secret must give BlankRuleFound. Circle has no format, so it must give RuleNotFound and leave the value as "before". That last check is the contract the fixed caller relies on.

For accessors, "GetY" on Point maps to "y" and must yield "4" for both value and full value. An unknown accessor name must report RuleNotFound. For decimals, a Circle format that renders the radius and the pointer must give "2.72 7" with the limit on at 2. With the limit off it must give the full "2.718281828 7". This shows both that the setting is honoured and that a pointer renders as what it points to, not as its address.

Finally, a small test pins the type and pointer helpers. CleanTypeName on "const struct  Point *" must give "Point *", which also covers the double space. IsPointer must be true for "const char *" and false for "Point". ExpandValue with a char pointer whose value is an address followed by quoted text must return true and leave only the quoted text. It is called with a null property, so I rely on the string case not touching the property.